In the payroll printing screens, cancelling the printer selection dialog still sends the job to the printer. This happens when printing a single payslip, when printing all payslips, and when printing the contributions report. The dialog's result is ignored, so output goes to whatever printer was last set. Users expect Cancel to abort. Instead it can waste paper and produce unwanted payslips. Cancelling the dialog should print nothing.

Today, in each of the three paper-output paths the code calls ShowDialog on the PrintDialog (printDialog1 in the instance paths, a local impr in the static Editer_tout) and throws the result away. Execution continues, and the printer settings from the dialog are used whether the user pressed OK or Cancel. The cause is simply that the DialogResult is never checked. PDF output skips the dialog entirely, and that stays as it is.

The fix is to compare the result to DialogResult.OK right where the dialog is shown and leave early otherwise. The single-payslip method and Editer_tout both return bool, so they return false. The contributions handler is void, so it just returns before calling Editer_cotisations. I'm choosing an early return over a try/catch or a flag because nothing has been printed yet at that point. Also, Editer_tout already treats false as its failure outcome. Its summary comment currently promises true whenever no exception escapes, so the comment has to change to say that a cancelled dialog also returns false. Whether callers of these bool methods react to false, for example by showing a message, still needs a look. A test should pin down that Cancel produces no print call and a false return. It should also confirm that OK prints as before, and that PDF mode never shows the dialog and is unaffected.